The generated client proto serializers fail to compile against the protobuf-net library this project references, because the varint wire type is referred to by a name that library does not recognise. They need to build again without changing the bytes sent on the wire.

Today the Epic and non-Epic purchase commands write SyncPoint unconditionally: a field header with WireType.Varint, for field 9 in one and field 8 in the other, followed by WriteInt32 of the enum cast to int. In the protobuf-net version referenced here, the varint member is probably named WireType.Variant, so WireType.Varint does not resolve. Because ClientGeneratedProtoSerializer is a partial class spread across many files, one unresolved reference in any part breaks the whole type. Every such call site has to change, not just the two in this file.

I could upgrade protobuf-net to a release that accepts Varint, but that carries more risk than renaming the enum member. Varint and Variant probably mean the same wire type, so the encoding should not change. The zero-value behaviour stays the same: SyncPoint is still always written. A test should serialize both commands with SyncPoint at its zero value and at a non-zero value. It should check that the header byte is 0x48 for field 9 and 0x40 for field 8, and that the value round-trips through Read.